On the map panel, and on the main panel's map button, any horizontal finger movement of even one pixel counts as a swipe. A slightly drifting tap then changes the map, or fails to open the map panel. Small drifts should count as taps.

In RCMapPanel, CheckMousePos compares DownPos.x with UpPos.x. It returns 1 for any positive difference and 2 for any negative one, so only an exact zero counts as no movement. A real finger almost never lifts at the same x. A tap on the map list that drifts a few pixels is therefore read as a direction, and the map changes. RCMainPanel's CheckMousePos has the same exact-zero logic, so there a drifting tap on MapBtn is not read as a tap and the panel does not open.

I'll give both methods the same dead zone. A difference must be greater than 40 to return 1, or less than -40 to return 2. That matches the swipe distance InputGesture2 uses, so the two ways of spotting a swipe agree and there is no new separate constant to keep in step. I'll update the doc comments in both classes and the tap comment in RCMainPanel.

Tests should swipe -3 pixels on Maplist and check that MapId stays 1. They should also swipe -3 pixels on MapBtn and check that the map panel opens with MapId still 1.